The MVV results view still refers to the chart kind by the old name ChartType.MaximumVoluntaryVentilation. The chart type identifiers across the views are being renamed to a naming scheme keyed by test and graph kind. This view must keep building and keep drawing the same volume-time chart, both inline and in the zoom window.

Today the MVV results view sets up its inline chart and builds the zoom window with ChartType.MaximumVoluntaryVentilation. The colour dictionary is built from TrialTypeCode.MVV. Elsewhere the chart types are being renamed to a test-plus-graph style. SlowVitalCapacity becomes VC_VolumeTime, ForcedVitalCapacityByTime becomes FVC_VolumeTime, and FlowVolumeLoop becomes Calibration_FlowVolume. So MVV needs its matching volume-time name, MVV_VolumeTime. Once the old member is gone, this file probably will not compile until it is updated.

I use the same identifier in both places, Initialize and VtChartZoomUserControl. That way the inline chart and the zoomed chart still resolve to the same configuration. TrialTypeCode.MVV appears to keep its name, so the colour lookup stays as it is, though I should confirm that in the enum. I also need to check that whatever maps chart types to axis and series setup handles MVV_VolumeTime the same way it handled the old member. A test should show that the MVV chart and its zoom both still render as a volume-time plot.